Extension classes aren't found when a method is called with its IDO name in different casing than the extension class info registered it under. The lookup should match IDO names regardless of case, so an IDO's extension class is found no matter how its name is capitalized.

ExtensionClassManager builds extensionClassMap in its constructor, one ExtensionClassInstance per ExtensionClassInfo, keyed by IDOName with a default Dictionary. The default comparer is ordinal and case-sensitive. Methods look the class up by their owner's name, and that name probably isn't always cased the same as the registered IDOName. A lookup can then miss, and the extension class looks absent. Normalizing case at every caller would spread the fix and is easy to forget. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes it in one place. It also matches the case-insensitive keys used elsewhere, such as the procedure parameter cache.

One edge case changes behaviour. Two infos whose IDO names differ only in case now collide, and Dictionary.Add throws in the constructor where it used to accept both. I'll say so in the comment next to the Add. A test should register "SLItems" and look it up as "slitems" and "SLITEMS". A second test should show that duplicate names differing only in case throw.